In modal edit dialogs such as the instructor qualification form, pressing Enter in the last field confirms the entry. Even so, the window still asks whether to save changes, as if the user were closing it without saving. Accepting with Enter should close the dialog straight away, with no prompt. Closing with the window's X button should still ask.

The close-confirmation check returns false, meaning no prompt, in these cases: the data is unchanged, zamknijBezPytania is set, the last clicked item is saveButton or cancelButton, or a non-modal window already has a DialogResult. A modal form whose accept handler runs on Enter in the last field sets DialogResult to OK and closes. No toolbar item was clicked, so ostatnioKlikniety is null. The non-modal escape does not apply, so the user is asked about unsaved changes they have just accepted. I add a modal-specific condition: if the form is modal and DialogResult is OK, skip the prompt. I check only for OK, not for "not None", because closing a modal window with the X button probably leaves another result, likely Cancel. That case must still prompt. I update the comment to say this.

To cover it in a test, I enter values in frmInstruktorUprawnienie. The last field is filled with focus, so the form counts the change as user input. Then I fire OnKeyDown with Return on tbWydanePrzez and expect the window to close with no message box. For that, the focused-typing helper WpiszZFokusem needs to be visible to the test class.